The form view-model file imports several QuaraZo namespaces it no longer uses, such as the document service, the LfRepository, the business-process and form-data objects, tenant resources, property bags and the form server client. Its using list should name only what the file actually needs, so its real dependencies are clear.

The file in E_Forms.Models.ViewModels.Form imports QuaraZo.DocumentService, QuaraZo.DocumentService.PropertyBags, QuaraZo.Objects.LfRepository, QuaraZo.Objects.BusinessProcess, QuaraZo.Objects.FormData, QuaraZo.CommonUtils.TenantResources and QuaraZo.FormServerClient. As far as I can tell, nothing in the file resolves a type through them any more. I plan to drop these seven directives and keep the rest: CommonUtils, its Exceptions, EntityModels, the BusinessProcess view models, Transactions and Authentication. Other files get the same treatment; for example, one drops the Seeding, Migrations and Authentication imports.

The risk is that a type the file still uses resolves only through one of these namespaces, or that an extension method comes in only through one of them. Before deleting each directive I still need to search the file for its types, because an unresolved extension call fails only at compile time. Removing directives changes no behaviour, so the check that matters is a clean build of the project and of its dependents. Any existing view-model tests should also still pass.